The parameter factory hardcodes the default port name "Input" in several places. This happens when building the default item list, when picking a unique name with no preferred value, and when reading saved items that lack a name. A class constant already holds that name, so the literal copies can drift. All of these spots should share one definition so defaults stay consistent.

Today the class declares constants for port names. OutputPortName = "Output" is one, and an input-port constant probably sits next to it. Yet three places still write "Input" as a literal. These are CreateDefaultItems, which seeds the first StateItem, and UniqueName, when the preferred name is null or whitespace. The third is the read routine, which starts each item's name as "Input" before TryGetString may overwrite it. If someone renames the default port, these spots would quietly disagree. Existing documents would then load items with a name that no longer matches freshly created ones.

I'll point all three at InputPortName and not add a new helper. The constant is already the single source of truth for this class. This refactor runs alongside other renames elsewhere in the project, so keeping behaviour identical matters. As long as InputPortName equals "Input", nothing changes: UniqueName still trims and compares case-insensitively, and the reader fallback still applies only when the name key is missing. A test should pin down three things. The default item list has one item named after InputPortName. UniqueName with a blank preferred name yields that name, or a suffixed form if it is taken. Reading an item with no stored name falls back to it.